Several test classes each give themselves their own PlayFab and device folders, and each does it slightly differently. MenuTests and CollectionTests restore the run's own folder settings afterwards. AbilityPreviewTests clears them to null instead, so any tests that run after it fall back to the shared default folders that other runs on the machine also use. Every such test class should behave the same way: use private folders while it runs, then restore the run's settings and delete the folders. This keeps test runs from stepping on each other.

In MenuTests today, the constructor builds a temp folder named "MenuTests-" plus a GUID. It remembers the current PLAYFAB_STANDIN_DIR and UNITY_PERSISTENT_DATA_PATH values, then points them at "pf" and "device" under that folder before PlayerRun.Begin. Dispose puts the remembered values back and deletes the folder. CollectionTests repeats the same code almost word for word. AbilityPreviewTests differs: it sets both variables to null on the way out, which discards whatever folders the run itself had set. That is the bug, and it comes from maintaining three copies by hand.

I'll move this into one small sealed IDisposable next to PlayerRun, since that is where the shared test setup already lives. Each class then holds an instance as a field and calls its Dispose. The field has to be declared before the GameServer field. C# field initializers run in textual order, and all of them run before the constructor body, so the environment variables are redirected before PlayerRun.Begin and before anything else reads them. A base class would also work. I prefer a field because these classes already implement IDisposable themselves and have nothing else in common. The folder prefix becomes one shared name plus a GUID, so instances still never collide.

The order in Dispose matters. The folders should be released only after PlayerRun.End and the other teardown, so MenuTests calls it last. A useful check is a test that runs after AbilityPreviewTests and still sees the run's original PLAYFAB_STANDIN_DIR. Another is that the temp folder is gone after Dispose.